The lobby's profile editor has a weapon skins row, but the test match player carries no skin packs, so nothing checks that picking a skin works end to end. I want the test player built with two packs. One is a free pack with a golden blunderbuss that everyone owns. The other is a holiday pack that is not installed. A test should show that a free skin chosen in the editor is offered, is saved to the profile, and is held in a match, while the unowned pack stays hidden. The existing editor navigation tests should then still reach the right rows.

Until now the match player prefab gave PlayerDLC an empty dlcPackages array. The profile editor's skin choice therefore had nothing to list. The lobby tests walk the editor with arrow presses: ragdoll, weapon, look inversion, sensitivity, then the key bindings, then Confirm. Their press counts are fixed on that layout. The keyboard tests use four DownArrows to get from the ragdoll row to Confirm, and three to reach the key bindings. The pad test uses four DPadDowns to reach the presets.

The player prefab is shared by every match and lobby test. Once it carries the skin packs, the weapon skins row sits in the editor for all of them, two below the ragdoll. So the fix belongs in the fixture itself, not in a one-off setup inside the new test. That keeps the editor's layout the same as in the real game, and it means every test that navigates by count needs one more press. Confirm is now five DownArrows below the ragdoll in the create, duplicate-name, rename and delete flows here. The key bindings are four below the first row, and the pad needs five DPadDowns to reach the presets. The ragdoll padlock tests in another file need the same extra press. I'll also update the comments that count the rows, so they still describe what is pressed.

The new test joins and edits the keyboard profile. It goes two rows down to the skins, opens them and steps Right. It checks that "Golden" is a visible label and that "Candelabra skin" is not, so only the free pack's skin is offered and the holiday pack, which is not installed, is left out. From there, two DownArrows lead past the key bindings to Confirm. Return keeps the skin, and a second Return saves the profile. The saved record should hold 1 at weaponReplacements indexed by Weapon.Index.Blunderbuss, which is the replacementID the golden skin is given.

Saving alone proves little, so the test then starts a Museum match for Alice and Bob. After a short wait it checks the held weapons. Alice's weapon animator should have useGoldenLight set, which is the marker the golden blunderbuss carries. Bob's should not, since he probably has no skin chosen, and that shows the skin does not leak onto other players. I also check that the log mentions "DLC 'Holiday pack' not installed". The unowned pack has to be reported and skipped while the match still starts normally, not make the setup fail.

There are edge cases to watch. The two packs are separate fixtures because they exercise different paths: the free one with id -1, and the holiday one that the platform says is not owned. The skin weapon is the blunderbuss built again under a different object name. That lets the test tell it apart only through useGoldenLight, not through its look, which is a blank placeholder. The short wait after StartMatch probably matters, because the weapons may not be spawned on the first frame.

The tests should pin down several things. A free skin is listed and an unowned one is not. The chosen replacement ID is saved per weapon index. The skin reaches the match for the player who chose it and no one else. A missing pack is logged and not fatal. The updated press counts in the older tests act as a guard on the editor's row order, since any new row will break them in an obvious way.